Every test class constructor repeats the same two steps to act as the administrator: it sets user 1 ("admin") and reloads the user settings. Some classes, such as the SAT tests, skip the reload. The login setup should live in one shared place so all test classes start from the same state.

Right now RelatoriosMenusTests, like ClientesTests, VendasTests, CadastrosTests and most other test classes, builds a ModuloValidacoes.usuario with nCodigo 1, clogin "admin" and cNome "ADMINISTRADOR" in its constructor and then calls carregarParametrosUsuario. CondicionaisAcessoTests has its own private administrador helper, which sets only the user and leaves out the reload, and it uses that helper in a Finally block to restore the login. SatTests sets the user but never reloads the settings. Because every class copies this by hand, it is easy for one to drift, as these two already have. I'll put one helper in the shared Telas module that does both steps and call it from every constructor. I'll also use it in the CondicionaisAcessoTests Finally block, so the settings get reloaded there too after a test that changes the user.

In RelatoriosMenusTests the seed-data check stays after the login, as it is today. In ImpressosTests and SatTests the data load comes after the user is set, and the call should go after that load, because the settings are probably read from the database. To confirm this works, I'll check that the existing suites still pass. For SatTests in particular, it needs a look whether reloading the settings changes any SAT behaviour that the tests assert.